Several HUD and popup counters stop updating once they have been hidden and shown again. This affects the gold bar, the player thumbnail's level label, the time-attack ticket counter, and the PvP trophy and ticket counters. After being toggled, they keep showing stale numbers while gold, level, score or tickets change underneath. Players see wrong balances after menus hide and restore these widgets. Each counter should keep following its value no matter how often it is hidden and re-shown. Tests should lock this in.

The existing garage tests buy a car or merge two cars and then check saved data, popups and the garage row. They never check that the on-screen gold or level labels follow the change. They also never deactivate and reactivate the widgets first, and that is the case that goes wrong in play. My guess is that these UI components start listening to Wealth and the player data once at startup and stop listening when disabled, so after a disable/enable cycle they never hear about changes again. I still need to confirm this in each component.

The fix I want is to tie listening to the enabled state: subscribe when the widget is enabled, unsubscribe when it is disabled, and refresh the label on enable so that anything that changed while it was hidden is picked up. I prefer this to polling in Update, which costs work every frame and hides the real bug. I also prefer it to refreshing only on enable, because that would still miss changes made while the widget stays visible. I need to watch for double subscription if a Start hook also registers, and for OnEnable running before Wealth.Instance or the player data exist.

For the tests, I toggle the WealthUI object before buying a car. I then run frames for 1.5 seconds, since the label may animate toward its target, and assert the formatted gold "#,##0" in the show output. For the merge test, I toggle m_playerThumbnailUI right after EnterGame, and after the level-up popup I assert the level label together with the garage row from one show call. The time-attack and PvP tests get the same toggle-then-change treatment for their counters.